Several places in the Excel add-in that deal with the Word template's content controls and the mapping data use cryptic short local names such as cc, ccs, m, row, st, t, img, c1 and c2. They make the code that links content controls to mapping rows, and that paints the mapping buttons, hard to read and review. In particular, a variable called row actually holds an array of rows. I want these names to say what they hold, with behaviour left exactly as it is. Nothing about how buttons are built, checked, coloured or saved should change.

The form method that fills flpContentControlList does two passes. First it walks actualContentControlList with a loop variable cc, creates a MappingButton per control and selects matching mapping rows with a filter on WordContentControlTitle. The result goes into a variable named row, although it is an ExcelToWordMapping.MappingRow[] that is then indexed as row[0]. Second it walks importedMappingData.Mapping with m, and adds a button for each titled row whose control is no longer in the template. Nothing is broken here. The problem is readability. cc and m tell a reader nothing, and row hides the fact that the filter can return several rows and only the first one is used, which the nearby comment has to spell out.

I am going to rename rather than restructure. I could pull the repeated "copy RefSheetName, ExcelColumnIdName, LiteralValue, Script onto the button" blocks into a helper, since both loops do the same four null-guarded assignments. But that changes the shape of the method and brings behavioural risk into what should be a mechanical pass. So cc becomes contentControl, row becomes rows, and m becomes mappingRow. The null checks, EscapeFilterValue, the rows.Length <= 0 early add, and the ContentControlExists = false reset all stay exactly as they are.

The same naming debt sits in related code, so I'll fix it in the same pass. In the validation loop over _data.MappingFile, ccs becomes contentControls and cc becomes contentControl. Its comment mentions ccs by name, so the comment has to change too, or it will point at a variable that no longer exists. The columnIdNames declaration and assignment can merge into one statement. The using for System.Data.OleDb looks unused there and can go, but I still need to build and check that nothing in that file relies on it. In MappingButton, st and t become stackTrace and callerType, img becomes graphics, and c1 and c2 become topColor and bottomColor, which matches their role in the vertical LinearGradientBrush.

There are a few edge cases to check. Renaming locals must not shadow or collide with anything. mappingRow is also the loop name in the validation code, but that is a separate method. Inside the form method I should still confirm there is no field or other local called contentControl, rows or mappingRow. In the script setter, one of the locals becomes graphics. Another method in MappingButton already uses a local graphics, but the scopes are separate, so I only need to confirm there is no clash inside the setter itself. The stack-trace check looks at GetFrame(1) and compares the caller type's Name to "frmScriptEditor". Renaming locals does not change call frames, so that notification logic still behaves the same.

No other files should need edits, because all of these names are method-local. The one outside-facing thing is comment text that mentions the old names, and I'll update it as I go. A full build is the main check, since a missed rename fails to compile and does not fail quietly.

For tests, I want to pin down that the behaviour is identical. The button list must still contain one button per template content control, with sheet, column, literal and script taken from the first matching row. A title with a single quote, such as O'Brien, must still match. Stale mapping rows must still produce non-droppable buttons marked as not existing. In validation, a missing template must still give only the file error, and a missing control must still give the same message.